On a new record with two persons, if the participant manager closes without making a family, the family panel is left with no family tree. Pressing Generate Families then should not fail. It should look for families, find none, and tell the user "No families could be identified." with no error shown. This state needs test coverage.

The case I want covered is the family panel after Manage Members has returned with no family made, which leaves the panel's FamilyItemsSet null. Generate Families (the autoGenFamiliesBtn command on FamilyPanel) then runs against a missing tree. It should search the record's families, find none and report it through the dialog service, not throw or show an error dialog. I am adding only a test. I have not confirmed that the command itself already handles a null set, so I still need to read its path. If the test fails, the fix belongs there.

I can reuse the RecordSidePanel helper with two persons, "Jones" and "Smith". Setting FamilyItemsSet to null directly is the simplest way to reproduce the state, rather than driving the participant manager. The test should check that the last dialog call begins with "ShowInfoMessage: No families could be identified.". Every earlier call should be only the Thickness-bearing calls the panel makes normally. That way an error dialog, or any other message slipping in, fails the test. The assertion message joins all calls so a failure shows what happened.